The game's chapter levels (1-1 through 3-8) and the ending scene "continu" are not registered with the engine at startup, so they cannot be loaded or reached from the menus. Register them alongside the existing upgrade, shop and battle scenes so the full campaign plays through to the ending.

Today the registration method in Program registers the "upgrade" scene directly, then calls RegisterShop and RegisterBattle. Those two are partial methods declared with doc comments that say what they cover, and their bodies probably live in other partial files of Program. Nothing registers the chapter levels or the "continu" ending. Any scene change that targets a level name therefore finds nothing registered.

I'll follow the same pattern: two more partial methods, one for chapter 1 and one for chapters 2 and 3 plus the ending, each with a summary comment. I'll call them right after RegisterBattle and implement them in new partial files. Splitting by chapter keeps each file a manageable size, and one big method would bloat a single file. If a body is left out, the partial method compiles away silently, so I need to make sure both implementations exist. A test should check that every level name from 1-1 to 3-8 and "continu" resolves to a scene after registration runs.